Some parsing code in the live stream reader and the owner standard summary is harder to read and keep in sync than it should be. The summary reads the packaged standard definition using its own copy of the file name and size limit, separate from the packaged identity reader, so the two could drift apart. A one-line helper only forwards to the view's fault. Variables holding JSON documents and their roots have terse, inconsistent names. I want this cleaned up with no change in behaviour: same fault codes, same limits, same summary text. It should match the naming cleanup going on across the codebase.

In the live stream reader's loop, each completed line is parsed only when there is no overflow and no fault recorded so far. That check goes through a local function, Fault0, declared inside the loop body, and all it does is return View.Fault. The indirection hides the real condition and sits oddly after the code that calls it. Reading View.Fault directly in the condition does the same thing and is evaluated at the same point. So the rule that nothing is parsed once any fault exists stays as it is, and so does the collapse of parse and type errors into LIVE_INCOMPATIBLE_MESSAGE.

In Accept, the parsed root is held in a variable named e, and in a catch-heavy method that name looks like an exception. I'll rename it root. The Shape calls, the property lists, the nested progress and metrics checks, and the MaxDepth of 8 all stay as they are. Deserialising into LiveFrame still works from the raw bytes, so the rename touches nothing past the shape checks.

OwnerStandardSummary.Read is the one spot with a real risk of drift. It reopens the packaged definition by hard-coding "standard-definition.json" and a 65536-byte cap. PackagedStandardIdentity.Read, called on the line above, opens the same wrapper to produce the pins. If either place changes its file name or limit, the summary could read a different file, or reject input the identity reader accepted, and then the hash comparison fails with a misleading "changed while reading" error. I'll refer to the identity type's file name and maximum byte count instead. Those members still need a look. If they don't already exist, they have to be added there, and the identity reader should use them as well so there is one source. Their values must be exactly the current string and 65536, or the behaviour changes.

I'm not considering a shared helper that both parses and verifies the wrapper. Read deliberately re-hashes the decoded definitionJson string to catch the file changing between the two reads, and folding the reads together would change what that check guards. Just sharing the constants is enough.

In the same method, the document is named root and its element r. I'll rename them document and root, matching how ReportFormatter now names things. The hash check, the UTF-8 encoding, the lowercase hex comparison and the integer division of deadlineSeconds by 60 stay as they are, so 959 seconds still shows as 15 minutes, and 3 cycles with 900 seconds still produce the sample text.

Tests should pin down that nothing moved. For the reader, that means a second malformed line after a fault produces no extra fault, an over-long line still gives LIVE_MESSAGE_TOO_LARGE, an unterminated tail still gives LIVE_TRUNCATED_MESSAGE, and a shape mismatch still maps to LIVE_INCOMPATIBLE_MESSAGE. For the summary, that means the sample directory still produces the same text, a wrapper whose definition doesn't match the pin still throws, and a wrapper larger than the shared cap is rejected by both readers the same way. An assertion that the shared constants equal the old literal values would catch accidental drift.